The UI tests that open the intensify (equipment refining) screen from the main screen's bottom-left button group no longer work. The main UI's button group has a new layout: the intensify and pet buttons are no longer directly under BtnGroup as intensifyBtn and petBtn. The tests should reach these screens again through the buttons as they are now laid out, so the baptize flow is covered again.

This test runs a scripted session. It clicks MainUI + "BottomLeftAnchor/MainBtn/OpenGroup/BtnGroup/intensifyBtn", waits 10 frames, then clicks the Xilian tab, the baptize button and the picker entry for item 101302. The button group has been reorganised. The intensify entry now probably sits in a numbered slot, at BtnGroup/2/2_Intensify. The old path no longer resolves, so the first click most likely hits nothing and every later step fails. The right fix is to point the click at the new hierarchy path and leave the rest of the flow alone. The tab, container and picker paths are not part of the button group and stay the same.

The pet button has the same problem, now at BtnGroup/3/3_Pet. I will apply the same two renames in every other test that opens these screens, including the helpers that build the MainBtn-based sessions, so nothing still points at intensifyBtn or petBtn. I will not add an alias or fallback path. The tests should match the real prefab exactly. The assertions on the baptize result stay as they are. The first click now reaching the intensify screen is enough, because the later steps depend on it.